The equation classes for EN 1993-1-8 log their working through `NomenclatureBEP.DisplayName`, but they pass keys from the general `Nomenclature` type. This applies to the column-web plate slenderness check (pt.1-8 Eq.6.13c) and its sibling equations. The display helper belongs to the BEP nomenclature, so its symbol keys should be the ones it owns, not a shared type it has to translate from. The symbols in these equation logs (λp, b1, dwc, fywc, E, twc and others) should be resolved through the BEP nomenclature's own symbol set. The logged equation text must stay exactly as it is today.

This equation computes the plate slenderness λp for the column web under Eq.6.13c. It writes one of two log entries. The first, used when a `TimesFactor` applies, wraps the expression in a "{7} * (...)" prefix. The second is the plain form. Both build a string array. It starts with the six formatting tokens ("~*s~", "~*S~", "~Unit1~", "~symbol~", "~*I~", "~*B~"), then symbol names from `NomenclatureBEP.DisplayName(Nomenclature.X)`, then the formatted values and the result. So today the BEP display helper is handed keys from the general `Nomenclature` type.

That coupling is the problem. `NomenclatureBEP` is the component that knows how BEP symbols are displayed, yet its input comes from a separate, wider type. Probably that type is shared with other nomenclatures. The BEP symbols are being moved, or already have been, into a symbol type nested in `NomenclatureBEP`: `NomenclatureBEP.SymbolTypeBEP`. Every call site that passes a `Nomenclature.X` key has to follow. The sibling equation files change in the same way: the ω1 and ω2 reduction factors, e1 from d0, and Mpl,1,Rd. So this file is one of many getting the same mechanical update.

I will fully qualify the key as `NomenclatureBEP.SymbolTypeBEP.X` at each call. The code suggests two shortcuts. One is a `using` alias so the short `Nomenclature.X` spelling keeps compiling. The other is leaving the old type in place and converting inside `DisplayName`. An alias with the old name would hide which symbol set is in use and would clash wherever the general `Nomenclature` is still imported. Converting inside the helper keeps the coupling I am trying to remove. Full qualification is verbose but explicit, and it matches what the other equation files are getting.

The edge cases are about names and positions. Every member used here must exist under the same name in the new symbol type: Lambda_p, b_1, d_wc, f_ywc, E and t_wc, and, in the siblings, omega_1, omega_2, b_efftwc, A_vc, e1, d_0, M_pl_1_Rd, Suml_eff3, t_f, f_y and gamma_M0. If a name differs in casing or spelling, the compiler will catch it. If two enums share a name but map to different display text, the compiler won't catch it, so I still need to look at the `DisplayName` mapping for the new type. The array order must not shift, because the format strings index by position: in the factored branch, {6} is λp, {7} is the factor and {8} to {12} are the symbol names.

Beyond the equation files shown, other callers of `NomenclatureBEP.DisplayName` with `Nomenclature` keys need the same update. Any overload that takes the old type should go, or be reviewed, once nothing calls it. The value formatting calls (`ToSmartString` with `DataType.Length`, `DataType.Stress` and `DataType.RadioIntegerFactor`) and the references "pt.1-8 Eq.6.13c" and `EQuationPriority.Low` stay as they are.

A test should pin the logged text, not just compilation. For fixed inputs, both branches of this equation should produce the same log strings before and after the change: with a non-unit `TimesFactor` and without one. The symbol names should render as they do now. The same holds for the sibling equations. A further check could confirm that `DisplayName` returns a non-empty name for every member used here, so an unmapped symbol is caught.